The tune carries detector coefficients and mass-axis parameters, but it offers no way to turn them into usable values. Callers that need the multiplier voltage for a given gain, or the RF DAC code that puts a mass on the detector at a given scan rate, have to repeat the math. A detector that is not yet tuned also needs sensible fallback coefficients. Give the tune these calculations so that scanning and autotune tests all get the same answers.

Today Tune stores DetectorCoeffs (null in the constructor), the gain, the scan rates, and the slope and intercept fields. Nothing on it converts them to a voltage or a DAC code. Untuned coefficients can be missing or the wrong length, so I'll fall back to fixed defaults of 5.7, 0.13 and 0 whenever the length differs from DetectorCoeffsLength. I'm reading the null in the constructor as meaning it is normalised somewhere before Length is read, but that needs a look. The voltage is modelled as ln V being a polynomial in ln G, so I'll evaluate Helpers.Polynomial at Math.Log of the gain and exponentiate the result. When no gain is passed, DetectorGain is used. A gain of zero or less would give a non-finite log, and I'm not guarding against that here.

For the RF code I'll interpolate the intercept linearly between the slow and fast scan rates and clamp the factor to 0..1. If FastScanRate is not greater than SlowScanRate, the factor is 0, which avoids dividing by zero. The mass is mapped from 1..MaxMass onto 0..65535, times MassSlope. MaxMass equal to 1 would still divide by zero. Tests should pin down the default fallback, the clamping at and beyond both rates, and that mass 1 at the slow rate gives SlowMassIntercept.